The weekly advance posting (pcf03c, driven from wcf03d) has no test coverage. When a ticked employee's advance is posted with printing requested, it should be recorded as a CFMov movement, and its receipt should be opened exactly once through the layout choice screen. Without a test, a regression could silently drop the movement or print the receipt twice or not at all.

pcf03c receives the company, branch, employee code, date, amount, a printing flag and the advance type code. For a ticked employee it should record the advance through pcf03d and then, when printing is asked, reach pcf03f's receipt through wcm08h3. I want a test that pins both effects. The movement stores the advance as a negative value, so 200 should be saved as -200 in CFMovVlr for CFVDeCod 7. The printing side should open exactly one panel, wcm08h3. I am inferring the argument order and the meaning of "S"/"N" from how wcf03d calls pcf03c. I should confirm that order against the procedure's parameters before I trust a failure.

The test seeds one active CFFun row (CFFunAti 'S') for company 721, so it cannot clash with the 720 data used nearby. It cleans CFMov and CFFun both before and after the run, so leftovers from an aborted run do not skew the scalar query. To see which panels open I hook GXutil.PanelSink and record each panel's type name. Comparing the whole list, rather than checking that it contains the name, also catches a second receipt opening. The sink must be reset to null in finally, or later tests will keep capturing panels.